IfcStackTerminalType.ToString should write its GlobalId through the top-level ImportIO formatter, the same one the sibling terminal, outlet and heater types are being moved to. Today the name ImportIO is looked up from inside NotIfc.Ifc4x3Add2, which may find a different type. Exported entity lines need a single, predictable GlobalId format across all types so that they read back consistently.

Right now the expression-bodied ToString builds the IFCSTACKTERMINALTYPE line by calling ImportIO.ToIfcString or ImportIO.SelectToIfcString for every attribute, GlobalId included. The file sits in namespace NotIfc.Ifc4x3Add2, so C# looks for the unqualified ImportIO in the enclosing namespaces before the global namespace. If a nearer ImportIO exists, or one gets added, GlobalId would quietly pick up that type's formatting, or the call would fail to compile. The sibling types show where this is going: the waste terminal, outlet and space heater types, and the Ifc4 air terminal (which used IfcStr until now), all switch their GlobalId call to global::ImportIO.ToIfcString. So I want this file to match them.

I am qualifying only the GlobalId call with global:: and leaving the others alone. That matches the siblings, and the other attributes probably resolve correctly already. A broader change, such as rewriting every call or changing using directives, would reach beyond what this type needs. The attribute order and the separators stay as they are. A test should pin down that ToString on a stack terminal type writes GlobalId exactly as the top-level ImportIO formats it, and that the line parses back to an equal entity.